The cash web service misbehaves under real use. Requests running at the same time share one database connection, and a factory made after another has been closed cannot open it again. Several lookups fail or read nothing. Bills created on a server whose culture writes a decimal comma fail when a discount is given. The id returned for a newly added bill item can belong to another request's item. Commands sent with a leading "!" run whatever SQL follows the bang. The service should run each request on its own working connection and return correct results. The only "!" command it should accept is the bill's note line.

Right now CCashFactory keeps one static OdbcConnection with a static connection_set flag, so every request thread in the service uses the same connection. Finalize closes that connection but leaves connection_set true. The constructor probably only opens a connection when the flag is false, so the next factory gets a closed connection. I'm marking both fields [ThreadStatic], which gives each request thread its own connection, and Finalize resets the flag. I prefer that to a lock around every method, because the readers and the id lookup all assume that nothing else touches the connection in between.

Readers are the next problem. Most methods open an OdbcDataReader and return without closing it, and on an ODBC connection a reader left open can block the next command. I'm closing each one once its loop ends: price types, prices, the count sum, the bill list, the bill items, the shift lookup and the existence checks. Two of the lookups set bRet from HasRows and then read columns without ever calling Read, so they fail or land in the catch. Setting bRet from Read() fixes that and also moves the reader onto the row. The pure existence check can stay on HasRows.

In NewUcet the first format call passes fSleva.ToString(), which under cs-CZ gives "10,5" and breaks the VALUES list. The second branch formats fSleva through String.Format with no culture. I'm using the invariant culture in both places. The name is already a parameter, so only the number needs this.

For a command starting with "!", the remaining text currently runs as SQL unchanged. The only such command the client needs is the note line that inserts into cary. I'm matching that exact statement with a regex that captures the time, the bill id and the text, rejecting anything else with false, and running a fixed INSERT with those three values as parameters. The text may contain doubled quotes, so the pattern allows '' and I turn each back into a single quote before binding it. One consequence is that NOW() no longer matches, so the client has to send a literal time in quotes. The client code that builds this line still needs a look. Plain commands still go into pda_commands as a parameter, as before.

When an item is added to a bill, the new id comes from Max(id) in snop for that ucetid. Two requests adding to the same bill at the same moment could both get the later of the two rows. LAST_INSERT_ID() belongs to the connection, which now also belongs to the thread, so it returns this request's own row. MySQL returns it as a 64-bit value, so I'm switching from GetInt32 to Convert.ToInt32 on GetValue, and I also close that reader before returning.

Tests should pin down several things. A factory created after another factory's Finalize must still list bills. NewUcet run under cs-CZ with a discount of 10.5 must store 10.5. A note line with a literal timestamp must land in cary with that time and text, and other bang text must be refused. Plain commands must still be queued. The lookups that now call Read() should return their values when their row exists. The new-item path should return the id of the row just inserted, even when the bill already holds older lines.